The reset helper that every RUN_ test routine calls at its start and end is spelled set_to_initail_value, with "initial" misspelled. Every 2.27 and 2.47 test procedure repeats the typo, and so does a comment that describes the start-and-end convention. The misspelling makes the convention harder to search for, looks careless in a medical test tool, and invites someone to add a correctly spelled duplicate by mistake. The helper should carry the correct spelling everywhere it is defined, called or mentioned. The reset behaviour itself must stay exactly as it is.

Every RUN_ method in this partial class of SingleChannelECG follows the same pattern. Each one calls set_to_initail_value first. It then selects a lead, sets the DC offset or waveform, and shows a run dialog. Afterwards it turns the main output off with SECGMainOutputEnable(MAIN_OUTPUT_SELECT.OFF) and calls set_to_initail_value again. A few test-mode variants, such as RUN_2_27_1_101_1_TEST, RUN_2_27_1_101_2_TEST and RUN_2_27_1_101_3_TEST, also check the DialogResult after the second reset and store a value when it is OK. The helper's name is simply misspelled, and the misspelling has been copied to every call site.

I am renaming the method itself and not adding a correctly named wrapper that forwards to the old one. A wrapper would leave two names for the same reset, and future code could use either. The point of the task is one searchable name. The method is called only inside this form's partial classes, including the RUN_ methods here, which are private. So a plain rename inside the project is probably enough. I still need to search the solution for any other reference before I rely on that. That includes reflection, string lookups and designer code.

The definition of set_to_initail_value lives in a file I am not editing here, and it has to be renamed in the same change or the build breaks. Beyond this file, the 2.47 procedure files call it too: RUN_2_47_4_101_D, RUN_2_47_4_102, RUN_2_47_4_104, the 4_107 and 4_108 variants, and others. The 2.27 pacing file calls it as well, including RUN_2_27_1_101_13_auto and RUN_2_27_1_101_14, and the 15L and 15U variants. One comment in RUN_2_47_4_104 names the helper and explains that each RUN_ method starts and ends with it. That comment needs the new spelling too, so a text search finds the rule alongside the calls. I will grep for "initail" across the whole solution afterwards, so that no comment, log string or doc reference keeps the old form.

The ordering inside each method must not move. Each method except RUN_2_27_1_101_13_auto turns the output off before the final reset, which is deliberate: the comments say the simulator must not keep driving the leads while values are restored. In the test-mode methods, the saved amplitude or value is written only after the reset. That way a cancelled dialog leaves the stored value alone. A rename touches none of this, but I will make sure nothing gets reordered while I edit each call. One existing remark in the b) 4 routine says the cleanup line is skipped if the dialog throws. That stays true, and is out of scope for this change.

Spelling in other identifiers, such as SECGOOutputLeadSelect, could arguably be tidied too. I am keeping this change to the one name so it stays reviewable, with an identical substitution at every site.

There is no behaviour to test beyond the code still compiling, since the method body is untouched. A useful check is that the build succeeds and that the old name no longer exists anywhere in the source. A quick manual run of one 2.27 and one 2.47 procedure would confirm the simulator still resets before and after the dialog. For a test-mode variant, that run should also confirm the stored value is saved on OK and left unchanged on cancel.